The main window tests still decode the saved QR image outside the program's thread. Nothing checks what happens when the navigation pane is asked to load a layout file that does not exist. All work should run on the program's thread, and a missing layout should leave the visible panel as it is.

In the save test, the file dialog steps already go through Run, but the assertion calls Decode(Image.FromFile(file)) directly on the test thread. The App module's rule is that everything of Windows Forms happens on the program's thread, and image work probably falls under it on Mono. So I wrap the load and decode in Run(Function() ...), the same form the test already uses to read Settings.PfadOeffnen. That hands the decoded text back to the test thread for the assertion. I prefer this to a separate helper for image reads because it keeps one pattern for every call that touches the program.

In the layout test, right after LoadLayout(file) shows NavigationPanePanel7, I point NavigationPane2.LoadLayout at a made-up file under the temp folder and check that NavigationPanePanel7 is still visible. The edge case is that this file must really be absent. Whether LoadLayout throws or ignores a missing file needs a look. Either way, the test should fix the outcome that the pane keeps its current layout.